When a zone layout from module 27 is saved to Layout\<group>.xml and loaded back, the zones and group return, but their grid positions do not. The row and column placement of each zone and of the group is lost on restore. The layout should come back exactly as it was saved, positions included. The restore test should check this too, so that a layout round trip cannot quietly drop positions again.

The restore code writes rows back into zon_selectiongroup and zon_selection with an explicit column list. For the group that list is layoutGrupID, the dates and times, Orderint, layoutGrupNo and layoutGrupName. For each zone it is layoutGrupID, zone, type, startUnder, the start and stop coordinates, and the two names. Neither list includes rowpos or colpos, so a restored layout loses the positions held in the XML. I will add rowpos and colpos to both INSERTs as SmallInt parameters, taken from the loaded group row and from each zone row. Adding them to the explicit column lists fits the existing code better than restructuring the restore. I still need to check that the export actually writes these columns into the XML, because otherwise the restore reads a missing column.

The existing test FormDesignExportThenRestoreGivesBackTheZones snapshots a joined query, exports, alters, restores and compares. That query doesn't select any positions, so it passes even though they are dropped. I will add zon_selection.colpos, zon_selection.rowpos, zon_selectiongroup.rowpos and zon_selectiongroup.colpos to it. The columns need the table prefix because both tables have them. The seed rows already give non-default values (1/1 and 1/2 for the zones, 2 and 4 on the group), so a lost value shows up as a mismatch.